Many source files, this one included, carry using directives that are never used. Some point at Engine namespaces such as Engine.Renderer, Engine.Content and Engine.Utils, and others at ZombiePlanet namespaces. They clutter the code and tie files to namespaces they don't need. The project should still build and behave exactly as before.

This file opens with a long block of using directives. Many of them refer to namespaces it probably never touches, including Engine.ReferenceContent, Engine.UserInterface, Engine.Renderer, Engine.Mathematics, Engine.Debug and several ZombiePlanet namespaces such as ZombiePlanet.Debug and ZombiePlanet.Tools. The other files have the same problem, mostly with Engine.Renderer, Engine.Content and Engine.Utils. I want each file to import only what it actually uses, so that its real dependencies are visible and leftover references to old namespaces stop hanging around. I keep System.Linq, Engine, Engine.Framework, Engine.ObjectSystem, Engine.Input, Engine.Audio, Engine.Physics and the GartaLix namespaces, because those are the ones I expect the code to rely on.

The risk is extension methods and type names that resolve only through an import that looks unused. Removing the wrong line can change which overload gets picked or break compilation. For that reason I check each removal against the file's actual identifiers rather than guessing from the namespace name, and I go through each file separately. No test is needed beyond a clean build with no new warnings and unchanged behaviour.